In the pressure check on `Sun`, the boolean that detects a stylus as the first touch is called `secondTouch`. The name suggests a second finger, which misleads anyone reading or tuning the pressure logic. It should be renamed to describe what it checks, with behaviour left exactly as it is.

The method reads pressure in two situations. `normalTouch` covers force touch support with at least one touch and no stylus support. The other flag is true when `Input.stylusTouchSupported` holds, `Input.touchCount > 0`, and `Input.GetTouch(0).type == TouchType.Stylus`. That flag only ever looks at touch 0 and tests whether it is a stylus, so `secondTouch` does not describe it. The comment above it already says "the first touch is a stylus", which makes the name the odd one out. I'll rename it to `stylusTouch`. That matches the comment and sits naturally next to `normalTouch`.

This is a pure rename. The condition still ORs the two flags, divides pressure by `maximumPossiblePressure`, compares the result with `> pressureThreshold`, and ORs in `buttonPressed`. The variable is local, so only its definition and its single use in the `if` need updating. There is no new logic to test. An existing check that a stylus touch above the threshold still returns true would be enough to confirm nothing changed.